The ribbon test only checks each button against its immediate parent and grandparent. That assumes every button sits directly inside its group box, and it runs at whatever size the form happens to open. In practice buttons can be nested deeper inside a group. The layout should be verified at a realistic window size, the size of the screen's working area, so that the check reflects what users actually see.

Today the assertion requires b.Parent.ClientRectangle to contain b.Bounds, and b.Parent.Parent.DisplayRectangle to contain b.Parent.Bounds. That only holds if the button's parent is the group and the grandparent is the page. If the ribbon layout starts putting buttons inside intermediate containers within a group box, which the other files in this change probably do, the check compares the wrong controls. It could then pass or fail for reasons unrelated to whether the button is actually visible. The form is also never sized, so clipping that only shows up at a real window size goes unchecked.

My plan is to walk up from the button until I reach a GroupBox, offsetting the button's rectangle by each intermediate container's Location so it ends up in the group's coordinates. I then require group.DisplayRectangle to contain that rectangle. Offsetting once more by the group's own Location gives page coordinates, which must lie within group.Parent.ClientRectangle. Before collecting buttons, I set form.Bounds to Screen.PrimaryScreen.WorkingArea and call Application.DoEvents so the layout settles. The expected count of 38 buttons stays, and the button text remains the failure message. The walk assumes every button has a GroupBox ancestor; if one doesn't, the loop runs off the top of the tree and the test fails loudly.